Some string handling in the crawler code is more roundabout than it needs to be. It copies a URL into a fresh string, builds a local just to return it, and juggles a redundant temp variable in the PDF path. I want these simplified so the code reads plainly, with no change in behaviour.

Right now the reference-handling code sets baseURL by turning this.URL into a char array and building a new string from it. Strings are immutable, so a plain assignment behaves the same. The method that decodes content copies into a char array, builds contentString, and then just returns it, so I can return the new string directly. SearchPdf declares tempFile, builds the "DOWNS/" path from the last segment of URL, writes to it, and then copies it into file. Writing straight into file gives the same result, because file is a value parameter and is only read after that block.

One thing needs a closer look. baseURL is passed by ref into MakeAbsoluteURL together with URL. If URL here is the same member as this.URL, the two strings start out identical either way, and rebinding one ref never affects the other, so sharing the instance is harmless. A quick test should check that absolute URLs, relative-URL resolution, and the downloaded PDF path under DOWNS/ all come out as before. The related change in the other file, dropping the (Server) cast on the null passed to CountDocs, probably depends on there being no competing overload, and that is worth confirming.